Two bugs need fixing. In a download task file, a task that follows a paged task is not saved to its file. Converting with /OutputDataFormat=ToFiles from a query such as "SELECT fname, body FROM t.csv" over a wider CSV does not narrow the data to the selected columns. Both should produce the expected files.

The download task setup takes t.DownloadParameters and sets Url, PostData and FileName on it, but never sets ReturnResult. GetWebData switches a paged run to Contents in those parameters, and all tasks share them. So once a paged task has run, the next unpaged task probably gets its contents back as a string instead of having them written to OutputFileName. The fix is to set p.ReturnResult to DownloadResult.File at the start of every task. Restoring the value inside the paged path would also work, but an early return or an error there could skip it. A test should use a headed task file with a paged task followed by a plain one, and check that both p-02.csv and c.csv exist.

For ToFiles, the select is applied to the array only when Where or OrderBy is set. Otherwise s is kept so the output columns can be applied later. The ToFiles converter takes no output columns, so a select list alone is dropped and the wider file reaches it unchanged. I add ToFiles to the condition so that ConvertArray runs and s is then cleared. A test should select two of three columns and check that f3.txt contains "three".